Both `SelectBy` overloads for invoice items, the plain one and the one that sorts, take a comparison operator as a string. That text is pasted straight into the SQL, so any caller-supplied text becomes part of the query. Only real comparison operators should be accepted: equality, inequality, less and greater with or without equals, LIKE and NOT LIKE. Case and surrounding whitespace should not matter. Anything else should be rejected with a clear argument error before the query is built. This keeps the existing string-based signatures unchanged for current callers.

Both `SelectBy` overloads build their command text by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and the `@value` placeholder. The sorted overload also appends `ORDER BY` and `sortField.ToString()`. The value goes through `AddParameter`, and the field and sort names come from enums. The operator is the only free text that reaches the SQL. The doc comment even says the text is "placed directly into the SQL", which leaves the burden on every caller.

One option is to replace the string with an enum of operators, but that changes the public signature and breaks every caller. So I keep the string parameter and add a private static helper, `CheckOperator`, which both overloads call where `operatorType` used to go. It normalizes the input by treating null as empty, trimming, and upper-casing with `ToUpperInvariant`. It then matches the result against a fixed allow-list: "=", "<>", "!=", "<", ">", "<=", ">=", "LIKE" and "NOT LIKE". A match returns the normalized text, so "like" becomes "LIKE". Anything else throws `ArgumentException` with the message "Unsupported comparison operator." and the parameter name "operatorType". I also reword the doc comment so it says the operator must be one of the accepted comparisons rather than that it goes straight into the SQL.

Some edge cases follow from this. Null and whitespace-only input both fail. "NOT LIKE" with two spaces in the middle is rejected, because only the outer whitespace is trimmed. That strictness is acceptable, but I should check whether any existing caller passes an operator that is not on the list, such as "IN", "IS" or "<=>". The check runs while the command text is built, which happens after the connection object is created but before `conn.Open()`. A bad operator therefore never reaches the database. I need to confirm that `System` is imported so `ArgumentException` resolves. Other data-access classes probably build queries the same way, which is worth a look separately.

Tests should run each accepted operator through both overloads, including lowercase and padded forms such as " like " and " >= ". They should confirm that null, empty, unknown words and operators with trailing extra text all throw `ArgumentException` with `ParamName` "operatorType". They should also confirm that the generated command text contains the normalized operator.